Several form and panel setup routines in the DICOM tag tool use throwaway local names such as t1/t2/t3, lbl/lbl2, c1/c2/c3/c5, f1, frow2 and abbreviations like ftLab or seaLab. When reading the main window wiring, for example the preview delegates that switch tabs with `tabs.SelectedTab = t3`, you have to scroll back to learn which tab t3 is. The locals should be renamed so each one says what it holds. Nothing visible may change: tab titles, column headers, status bar text, layout and behaviour must stay exactly as they are.

The main window constructor builds a TabControl with three TabPage locals named t1, t2 and t3, holding the modify, anon and viewer panels. Those same names show up further down in three delegates: modify.PreviewRequested and anon.PreviewRequested set `tabs.SelectedTab = t3` before calling viewer.StartPreview, and viewer.AddToRules sets `tabs.SelectedTab = t1` after adding a rule. The status strip uses two labels, lbl for the built-in dictionary count and lbl2 for the product and registration text. None of this is wrong at runtime. The problem is readability: at each call site you have to remember the order in which the tabs were added.

I'll rename the tabs to modifyTab, anonTab and viewerTab after the panels they hold, and the labels to dictLabel and regLabel after what they show. I'm not pulling the tab pages into fields or building them in a helper. They are only referenced inside this constructor and its closures, so local variables with clear names are enough and the structure stays as it is. The tab captions, the Padding on the TabControl, the AddRange order, the Dock settings, the Spring and TextAlign on the first label, and the order the labels are added to the StatusStrip all stay the same. Only the identifiers change.

The delegates capture these locals, so every use has to be renamed along with the declaration. If one is missed, the build fails rather than the behaviour changing quietly, which makes the rename easy to check. I also need to keep each mapping straight: both preview handlers must select viewerTab and the add-to-rules handler must select modifyTab, exactly as they select t3 and t1 today.

The same kind of naming runs through the other panels, so I'll clean them up in the same pass. The grid columns c1, c2, c3 and c5 become cTag, cName, cEng and cAct. The skipped number in c5 is confusing now, and the new names match each column's Name string. The flow panels f1 and frow2 become optFlow and filterFlow. The abbreviated labels ftLab, schLab and seaLab become filterLab, schemeLab and searchLab. In ShowSelectedFile the selected PreviewFile is called row, which clashes with the _rows collection it fills, so I'll call it item. In each place I'll check that the column Name strings, header texts, widths and colours are left alone, since other code probably looks columns up by Name rather than by variable.

There is no logic to unit test here. The checks are that the project compiles, that the three tabs appear in the same order with the same captions, that the preview buttons on the modify and anonymization pages still switch to the viewer tab and start a preview, that adding a tag from the viewer still switches back to the modify tab, and that the status bar still shows the dictionary count on the left and the product text on the right.